In the back-button handling of `Standing`, the local that holds the league name popup is called `ObjLeageguePopUpCheck`. "League" is misspelled, and the name follows no naming pattern. I want it renamed to a clear, correctly spelled name so the Escape-closes-popup branch reads plainly. Behaviour must stay the same.

When `utilSingleTon<appUIMgr>.Instance.OnCheckBackBtn()` fires, the code looks up "pfb_LeagueNamePopUp(Clone)" with `GameObject.Find`. If that returns something, the code destroys it. Otherwise it falls through to the else branch. The variable holding that result is `ObjLeageguePopUpCheck`, which misspells "League" and tacks on a vague "Check". I'm renaming it to `gobLeaguePopUp`, using a `gob` prefix for GameObject locals. It says what the value is without the typo. I'm not touching the lookup string, the null test or the `Destroy` call. Fixing the prefab name string is out of scope, because it has to match the real instantiated clone name.

The variable is scoped to this if-block, so only its declaration, the null check and the `Destroy` argument use it. Nothing outside the method can depend on it, and no other file needs to change. There's no new edge case. A quick test should still confirm that pressing Escape with the popup open destroys only the popup and keeps the screen, and that pressing it without the popup still runs the else path.